When the player leaves a round while the countdown ticking sound is playing, for example by returning to the main menu, the ticking job keeps running after the scene is gone. It should stop as soon as the scene is left, so no stray audio carries over or runs against a destroyed controller.

In its OnDestroy, TimeController already kills _giveHintToPlayerJob before calling base.OnDestroy, but it leaves _audioCountdownJob alone. That job probably starts near the end of the round to play the ticking. If the scene unloads during that window, the job outlives its owner and keeps going. The natural fix is to follow the existing pattern: in OnDestroy, kill _audioCountdownJob when it is non-null and not yet Completed. I prefer this over handling it in whatever code loads scenes, because it covers every way out of the round. The null check matters, since the clock may be destroyed before any ticking has begun.

The test plays a round, waits 80 so the countdown is ticking, and checks that the job is not yet completed. It then loads MainMenuScene, waits 1, and checks that the job is now Completed. The field is private, so the test reads it through reflection, which means adding the System.Reflection using.